The test harness and a rule test each spell out their own way to make a fresh, empty scratch directory under the temp folder. The harness also shows the Form1 default instance and pumps its events in two separate places, at the first start and in Restart. I want one shared way to do each, so tests stay short and consistent and future tests can reuse it.

Right now the thread body in Harness combines GetTempPath with GetRandomFileName, creates that directory and makes it the current directory. It then takes My.MyProject.Forms.Form1, shows it and calls Application.DoEvents. Restart closes the form, pumps events, and repeats the same show-and-pump on a second default instance. RuleTests.AnUnreadableSettingsFileIsDeletedAndTheProgramEndsAfterItsMessage builds its temp directory the same way before writing a garbage settings file and starting the exe under mono with that working directory.

I'll pull the directory creation into a public helper that returns the new path, so the rule test can call it too. That test probably already sees the module's members without qualification, since it calls other harness helpers. Show-and-pump becomes a private helper that both the start path and Restart call, since only the harness needs it. Behaviour must not change. Each call still gets a new random directory. Restart still closes the form and pumps events before asking for the default instance, so a fresh form loads the settings file. The existing tests passing unchanged is the check. No new assertions are needed.